The configurator node classes for the web pages lights list, the alarms list and the remote-access property grid are hard to read and maintain. Error codes are raw numbers such as 1103, 1104, 1004 and 1107. Page items are reached through casts that repeat what the page type already says. Some local names mislead: a selected light is called "newModifiedLight", and an "access disabled" flag is called "disableForSlave". A comment names a validity mode that does not exist. I want these cleaned up so the code says what it means, without changing any behaviour or any reported error number.

Today these node classes report failures with bare integers. BuildNode in the lights and alarms nodes catches everything and hands BTException(1103) to ExceptionManager. The remote-access grid throws BTException(1004) from SetData and BTException(1104) from Draw and OnDisplayedValuesNeeded. Its OnPropertyChanged and OnPropertyButtonClicked report 1107. Nothing in the code says what each number means, so a reader has to work it out from the surrounding comments. The sibling nodes I am touching at the same time are moving to the named codes in StaticManagers.ErrorCodes. Here I use unableToBuildNode, unableToSetValueNode, unableToDrawView and unableToChangeValueNode, cast to int, because the BTException constructor takes an int. I still need to confirm that each enum member has exactly the value it replaces: unableToBuildNode must be 1103, unableToSetValueNode 1004, unableToDrawView 1104 and unableToChangeValueNode 1107. Otherwise the reported errors change and the comments that still quote 1103 and 1107 become wrong.

The lights node casts _data.Pages[i] to LightsInnerWebPage before reading Items or calling MoveDownLight and MoveUpLight. The other lights file already reads _data.Pages[0].Items without a cast. That suggests the page collection's element type already exposes these members. I will drop the casts in SetData, in the page-move handler and in the light move-up and move-down handlers. This compiles only if the element type really carries MoveDownLight and MoveUpLight, so I need to check the declared type of Pages before relying on it. I prefer this to keeping the casts, which only hide what the collection type already states and would fail at runtime, not at compile time, if the types ever drift apart.

Renames come next. In the move handlers the row read from SelectedItems[0] is the light or alarm being moved, not a newly modified one, so selectedLight and selectedAlarm fit better. The index variables keep their names. In the remote-access Draw, one boolean is true when the access channel reads as empty and later when RemoteAccessActuator is null or empty. It has nothing to do with slaves, so sectionDisabled describes what it controls: the enabled or disabled text and the greying of the section's rows. Its two assignments and all four uses must change together, since the variable is reused for the second category.

The CheckValidity comment refers to an IN_CLEAN mode. I will reword it to ValidityCheckModes.Full. That is probably the enum member the comment means, but I should confirm the member name before writing it into the comment.

I am not touching the control flow. Move handlers still read the row and position before the move, because Refetch clears the selection. They still return early when the page or the data reports no move. Catch blocks still swallow the error or rethrow it as they do now, and OnPropertyButtonClicked still redraws the selected node after a failure.

A test should pin down that forced failures in BuildNode, SetData, Draw and OnPropertyChanged still produce BTException codes 1103, 1004, 1104 and 1107. It should also check that moving the selected light on a given page, and the selected alarm, still reorders the right item and leaves the grid unchanged when no move is possible. A remote-access grid with an empty channel or an empty actuator should still show "disabled" and greyed rows for that section only.